The program's settings never carry over between runs. The chosen theme is lost on restart, and changes made during a session are not written back when the window closes. The next start should bring back the kept theme, and the settings should be saved at exit.

Today Main builds a bare Application with ShutdownMode.OnMainWindowClose, creates MainWindow and returns app.Run directly. No application resources get initialised, nothing applies the stored theme, and nothing saves the options after the run loop ends. MainViewModel already loads ApplicationOptions in its constructor, so after MainWindow is constructed the loaded settings are available. I switch Main to construct App and call InitializeComponent so its resources apply. Then, before Run, I check ViewSettings.ApplicationThemeName for "DarkViolet" and call the view model's OnExecute_CommandThemeDViolet, so the window shows in the right theme.

I save in Main after Run returns, not in OnClosing. MainWindow's OnClosing only writes the window state, size and explorer width into ViewSettings once closing is not cancelled. Saving in Main keeps one save point at the very end. A failed Save is logged as a warning, and the exit code is still returned. Tests should check that a save/load round trip keeps the theme name.